Opening a dialog with its negative button hidden goes wrong. The hidden button's label cannot be set, so the dialog may not come up properly and the positive answer may never arrive. Dialogs that show only one button should work: the visible button gets its label, and pressing it delivers the positive answer and closes the dialog without errors.

In DialogScreen.SetButton I currently deactivate the button first with SetActive(show) and only then look up its label with GetComponentInChildren<Text>(). That lookup skips inactive objects. When show is false, it finds no Text, so setting .text throws a null reference. The onClick listener is then never added. Depending on the order in which the two buttons are set up, the exception probably also stops the rest of the dialog setup. The fix is to assign the label while the button is still active, and only then apply SetActive(show). I'll leave a comment so nobody moves the lines back. Passing includeInactive to the lookup would also work. I prefer the reordering because it keeps the lookup call as it is. A hidden button still gets its label and a listener, which does no harm.

The test should build a dialog prefab where each button has a child Text label. It calls MakeDialog with "OK_BTN" and "CANCEL_BTN", with the negative button hidden. It then checks that the positive label reads "OK" and that the negative button is inactive. Clicking the positive button should record exactly one Positive answer and leave no current screen canvas, with no engine errors logged.